In the Sequences example, the sequence variable inside Start is called just "s". Readers use this script to learn how Append, Join, Insert and SetLoops combine, and a one-letter name makes the example harder to follow. It should read clearly at a glance.

Start builds a DOTween sequence in a local named s. It appends a move on Y, joins a rotation to it, and appends a Y scale. It then inserts a relative X move at time 0 whose length comes from s.Duration(), and sets four Yoyo loops. The comments already explain the timing well, but every call begins with a bare "s.", which reads poorly in something meant to teach.

I'll rename the local to sequence. It is a local inside Start, so nothing outside the method can depend on it. The rename must be consistent, including the s.Duration() call inside the Insert argument. Behaviour stays identical, and Duration is still read after the first two steps, so the comments stay true. Nothing else needs to change. No test is needed beyond checking that the script compiles and the animation looks the same as before.